Several database helpers in the import code misbehave. The user and meta database objects they open are never released, so connections stay open after each operation. For SQL CE 3.5, the meta database is opened before its credentials are set. Observation text regeneration crashes when a stored observation text is null, when it should treat that text as blank. The project-history entry written after an import is inserted or updated but never committed, so it may not persist. All four should work as their comments describe: release connections, open the meta database with credentials, regenerate null texts, and save the history entry.

Each helper here builds a UserDatabase or MetaDatabase from a DataConnector wrapped in a tagged DataConnector ("WCUSER" or "WCMETA") and then lets it go out of scope. Creating the user database, setting observation texts, updating the profile and writing the project history all work this way. Nothing is closed explicitly, so the connection's lifetime is left to the garbage collector. For a file-based engine like SQL CE this probably keeps the database file held open after the method returns. The user-creation method even says the instance is not used afterwards, which makes releasing it right away the natural step.

I'll wrap each database object in a using block rather than adding explicit Close or Dispose calls. Several of these methods leave early. The profile update returns after a rollback, the project history returns when the object is invalid, and Guid.Parse can throw on a bad TransExport. A using block covers every one of those paths with no try/finally. Whether disposing the outer database also disposes the nested connectors is something I still need to check in UserDatabase and DataConnector. In CreateMetaDatabase I hold the base connector in its own variable, so I'll give it its own using block.

That base connector in CreateMetaDatabase is built from info before the SqlCe35 branch sets the credentials on info. Its own comment says so. So the connector probably captures the connection details without the password, and the WCMETA wrapper opens the new meta database without credentials. I'll create the base connector after that branch, next to the MetaDatabase it feeds. Its comment needs to change from "before" to "after". The credentials are still derived and stored in WcmetaPassword exactly as they are now.

In both observation passes, the blank test calls Trim() on OBS_Observation before string.IsNullOrWhiteSpace. The comments admit that a null text throws there. IsNullOrWhiteSpace already treats whitespace-only strings as blank, so the Trim() adds nothing. Dropping it means a null text counts as blank and gets regenerated, the same as an empty one. When overwriteExistingObservationText is true, the short-circuit means the text isn't looked at at all, now or before. I'll reword both comments to say that null counts as blank.

The project-history method calls Update or Insert and then checks CurrentState.Executed, but it never commits. Its comment even says "No commit is issued here". The profile update calls Commit(true) before checking Executed, and I'll follow that pattern: commit, then roll back if the state shows the statement did not execute. What I still have to confirm is whether Executed reflects the commit or the earlier statement when Commit(true) succeeds. That matches how the profile method already relies on it. Both that method and SetProfile's caller stay unchanged apart from the scoping.

Tests should pin down several things. After creating the user and meta databases, the SQL CE files should be free to reopen or delete. For SqlCe35, the meta database should open successfully with the derived credentials. An observation with a null OBS_Observation and overwrite off should get regenerated text instead of an exception. A whitespace-only text should still be regenerated, and an existing non-blank text should stay as it is. The project-history entry should be readable from a fresh connection after the method returns, for both a new and an existing entry. An invalid history object should still write nothing.